The fractional-part helper only works when the current culture uses a comma as its decimal separator. Under an English or invariant culture, 2.75 yields 0 instead of 0.75, and any caller that depends on the helper goes wrong. The result should be the same whatever the user's regional number format is, and the thread-milling test should pass without forcing a German culture.

Right now the non-trivial branch builds SValue from System.Math.Abs(Value).ToString(), which uses the current culture. It then looks for a comma with InStr. When the culture prints "2.75", no comma is found, so PunktPos is -1 and the whole-number branch returns 0. The final Convert.ToDouble of the Mid substring is culture-dependent too, so the parse can also fail or misread. The fix that fits the existing string approach is to format and parse both with CultureInfo.InvariantCulture and search for "." instead of ",". That keeps the sign restoration through SignS and the whole-number case untouched. It also avoids reworking the routine into pure arithmetic, which could change results for edge values.

One edge case still needs a look. Very large or very small values may print in exponent notation, and then Mid would grab something odd. Callers such as GewindeFraesen_45Grad use this helper. Their test currently switches the thread culture to de-DE just to pass, so I drop that workaround and the culture save/restore around it. The test should then check the Z values under the default culture. It would also be worth checking 2.75, -2.75 and a whole number directly.